The toolbar has four filter fields. Three of them (skills/CCFGs, service areas and service centers) are drop-down lists, while the availability types field is a plain text box. The drop-downs offer no list worth choosing from, and users need to type free text into all four fields the same way. Also, the "Stop flashing" entry shows in the context menus of the assigned, unassigned and activities-by-engineer order views, but it does nothing. It should not appear until it works.

Today the form's setup builds pnlToolBarCBSkillsCCFGs, pnlToolBarCBServiceAreas and pnlToolBarCBServiceCenters as ComboBox controls. It wires DropDownClosed on all three and a Leave handler on the skills one. tbTxtAvailabilityTypes beside them is already a TextBox. The field comment says the three are ComboBoxes because UIInteractions.ComboBoxDropDownClosed reads them. So the drop-down behaviour is tied to whatever that routine and the form handlers do when a list closes. The user wants no list at all, just typed text, so the combo type itself is the wrong control.

I could keep the ComboBoxes and set them to a simple style with an empty item list. That keeps a control type nobody wants, and the DropDownClosed wiring would still depend on an event that never fires in a sensible way. Making all four fields TextBox is simpler and matches the availability types field. The declarations change to public TextBox fields, and the comment is rewritten to say they hold free text and that other classes can read or overwrite it. I keep Location, Size (160 by 21) and the Tag values "skse_cfse", "sase" and "scse" as they are. The layout then does not shift, and any code that maps a field to a filter by its Tag probably keeps working.

A TextBox has no DropDownClosed event, so those three subscriptions must go. I am also dropping the Leave subscription on the skills field, because it belonged to the same drop-down flow. The handler methods pnlToolBarCBSkillsCCFGs_DropDownClosed, pnlToolBarCBSkillsCCFGs_Leave, pnlToolBarCBServiceAreas_DropDownClosed and pnlToolBarCBServiceCenters_DropDownClosed probably still exist in the code-behind. I need to look at them and remove them or fold them in elsewhere. UIInteractions.ComboBoxDropDownClosed and anything else that treats these fields as ComboBox also needs a look. Uses of Items, SelectedItem, SelectedIndex or DropDownStyle will stop compiling. With the Leave handler gone, I also need to check how a typed value now reaches the filter, so the text is not silently ignored.

For "Stop flashing", there are four menu items: mnuUnassignedOrderStopFlashing, mnuAssignedOrderStopFlashing, mnuActByEngAssignedStopFlashing and mnuActByEngUnassignedStopFlashing. None of them has a Click subscription next to its Name and Text, unlike neighbours such as OrderProgress. The user sees the entry, clicks it and nothing happens. I set Visible to false on each one and do not delete them, so they stay declared and can be shown again once the feature is built. Anything that changes their visibility at run time should be checked, so they do not reappear by accident.

In the same area, a click handler sets OrderNo from ClickInfo.Param1 and then parses the status from Param1 too. So the check "iStatus < 15" compares against the order number, not the status. I am switching the status read to Param4. For "SC_RESERVATION" clicks, the employee number for ShowSkillsByEmno comes from Param5 and not Param1. Other "SC_" clicks still use Param1.

A test should check that all four filter fields are TextBox, accept any typed text and keep their Tag values. Text set from another class should show up and be read back unchanged. None of the four Stop flashing entries should be visible when their menus open. A click on an order whose status value is 15 or more, but whose order number is smaller, should take the status branch based on Param4. On a reservation cell, the skills view should open for the employee in Param5.